In the Valor helpers, some local names are unclear. The byte pattern "Click to view " is held in a variable named `sintoma`, which reads as a "symptom". The list copy also spells out a fully qualified generic type. Readers should be able to tell what each value means, and behavior must stay the same.

The list-copy helper casts the stored value to an Il2Cpp generic List of TypedValue. It then builds a managed copy and clones each element with TypedValue.CreateCopyFrom. It writes the copy's type as System.Collections.Generic.List even though the Il2Cpp list is already named by its full path. That means the short name is probably unambiguous here, though I should confirm the file's usings still resolve List to the managed type. In the base64 scan, the ASCII bytes of "Click to view " are what Procurar looks for inside each decoded prefix. Calling that `marca` (a marker) says what it is.

This is rename-only cleanup, in step with similar renames elsewhere in the project, such as pastasFaces, nivel1 and ficaEmCima. No logic changes. The quartet loop, the `at >= 4` bound and the length read stay as they are. A test only needs to confirm that the list copy and the base64 marker detection return the same results as before.